The toolbar Style enum lists Default, OfficeXP and XP as three separate looks, even though Default is documented as the OfficeXP look. Code that checks for the XP look can miss the other two. All three should mean the same look, while Office2000 and Office2003 keep their current values.

Today ToolbarStyle uses implicit numbering: Default is 0, Office2000 is 1, OfficeXP is 2, Office2003 is 3 and XP is 4. The summary for Default says it is the OfficeXP look, but the values differ. Any rendering or resolution branch that compares against only one of these names can treat a manager on Default differently from one set to OfficeXP or XP. I could normalise the value in the Style setter, or test for all three names at every branch. Making OfficeXP and XP aliases of Default is simpler: every comparison then holds for all three without touching callers.

I'll number the members explicitly. That keeps Office2000 at 1 and Office2003 at 3, so those numbers don't shift. The old OfficeXP value 2 and XP value 4 no longer have names. Saved layouts or designer code that store the number still need a look. Enum ToString will probably report one name for all three aliases. A test should set Style to OfficeXP, check a StateButtonTool, and confirm it resolves to the XP pressed highlight colour. It should also check that Office2000 and Office2003 still resolve to their own colours.